When the shop catalogue server publishes a new version whose file turns out to be invalid, the game rejects the file but still records that version as the current one. If the server later fixes the file without changing the version number, the corrected catalogue is never downloaded. A rejected download should leave no record of its version, so that a later day's check picks up the fixed file.

Right now, when the distant version ("2") is newer and the served catalogue is rejected ("<NotAShop/>"), ShopCataloguedownloaded.xml is correctly not kept, and the built-in catalogue is still used (CoinPackSmall is present). However, ShopCatalogueversion is still written, and the existing test even waits for that file to appear. The stored version then equals the server's, so every later check thinks it is up to date. The version should be persisted only after the downloaded catalogue parses and is accepted, in the same place the downloaded xml is saved, and not when the version is first fetched. I considered writing the version and deleting it on failure, but that is more fragile than writing it only on success.

The daily throttle has to stay as it is. Later the same day, even with the good catalogue now served at the same version, there should be no "Downloading distant version" and no Summer entry. The test should assert that no version file exists after the refusal. It should then restart on a new day and wait until the Summer entry shows up, which proves the refused version is fetched again.